The hotkeys manager gives users no way to see or change hotkeys. Plug-ins can expose items that could be bound to key combinations, but nothing in the tray lets a user open a dialog that lists these items, sets a combination on one, or clears it. We want a "Hotkeys..." entry in the tray menu that opens such a dialog, so users can manage their hotkeys without editing settings by hand.

Today the Hotkeys class implements IStartable, IHotkeysManager and IHotkeysAssigner. It collects the started hotkeys plug-ins in mFoundPlugins and keeps each plug-in's items in mPluginItems. Both are private, and the class is not a tray plug-in, so the tray never offers it. The tray already builds its menu from IQuickDeskPlugIn implementations, ordered by Family and Order attributes. The smallest fit is for Hotkeys to implement IQuickDeskPlugIn itself and return one item whose Activate opens a modal dialog. Hotkeys already has the plug-in list, and the assigner methods the dialog needs, such as SetItemHotkey, live on the same object. A separate plug-in class would have to find the running manager first, and I see no reason for that step. The caption comes from StringManager under "QuickDesk.Caption".

The dialog lives in another file and must walk plug-ins and their items. So I expose FoundPlugins as an internal property and widen GetItems from private to internal. Both stay internal, so the public surface grows only by the interface members Items and Caption. The dialog should suspend hotkeys while it is open, so that typing a combination does not fire it. String resources for the item name, its description and the dialog labels need adding. Tests should pin down that a started tray lists "Hotkeys..." in its menu, and that setting and clearing a hotkey through the dialog reaches the manager.